Selling an article can crash the stock discount step when a stock record for that article and location has no quantity recorded. Instead of aborting the sale, a missing quantity should count as zero so the discount keeps going through the remaining stock entries.

In the stock discount loop, when the quantity to discount exceeds what a stock row holds, the else branch subtracts Stocks[n].STOC_CANTIDAD.Value from cantidad and then sets that row to 0. STOC_CANTIDAD is nullable, so a row with a null quantity makes .Value throw an InvalidOperationException and the whole sale fails. Semantically a null quantity means nothing is there to take, so treating it as zero is right: cantidad stays unchanged, the row gets set to 0, and the loop moves on to the next stock entry. Using GetValueOrDefault() does exactly that with no extra branching. Filtering null rows out earlier would also hide them from the later assignment that normalises them to 0.

The comparison that picks this branch probably reads STOC_CANTIDAD as well, and how it handles null still needs a look. Any other .Value uses on the same field in this method may need the same treatment. A test should cover a stock list containing a null-quantity row. The sale should complete, that row should end at 0, and the full requested amount should be discounted from the other rows.